The pin-status view tests pin capabilities and pin functions against bare numbers: 8 for analog capability and 4 for the digital-output function. A reader cannot tell what these numbers mean without the comments, and they can drift from the device library's own definitions. The checks should use the named capability and function values instead, and the view must behave exactly as it does now.

Three places in this view use literal masks. The drawing code shows an analog bar only when the pin function is `pinFunctionAnalogInput` and `GetPinCapabilities(pinNumber) & 8` equals 8. The output-reset loop and the click handler use `PinFunctions[i] & 4` to decide whether a pin is a digital output. I plan to write these as `ePinCap.analogInput` and `pinFunctionsEnum.pinFunctionDigitalOutput`, cast to int. Those enums are already the vocabulary elsewhere in the code, and naming them is clearer than adding local constants. The key check is that `analogInput` really is 8 and `pinFunctionDigitalOutput` really is 4. If either value differs, the behaviour changes silently, so I need to confirm both against their definitions. Each is a single bit, so the `> 0` form and the `== mask` form still mean the same thing. The nearby comments that mention "bit 8" and "bit (4)" can stay, as they describe the same values.

In the reset loop, the `(byte)` cast on `mySettings.PinFunctions[i]` in the `SetPinData` call looks redundant. The array is probably already byte-typed, which I will check before dropping the cast. A few unclear local names in other forms, such as `test`, `topatch`, `index1` and `inserted`, get descriptive names in the same cleanup. A test should show that nothing changes. Analog pins still draw bars only when they have the capability. Clicks still toggle only digital-output pins. A reset still clears their outputs.